In the group's bot list dialog, pressing Delete on a bot tries to open a confirmation on top of the list. WinUI allows only one ContentDialog open at a time, so the confirmation, and any error shown after a failed removal, fails to appear or throws, and removing a bot doesn't work. Confirming or cancelling should work, errors should show, and the updated list should come back afterwards.

Today the Delete handler builds a confirmation ContentDialog and awaits its ShowAsync while the bot list dialog `dlg` is still open. WinUI permits a single open ContentDialog per XamlRoot, so that call probably throws and the removal never runs. The failure path has the same problem, and worse: it fires the error dialog without awaiting it. The existing comment even says the panel is rebuilt "while the dialog stays open", which is the assumption that breaks. I could try queueing dialogs or replacing the list's content in place. The simplest fix, matching how the code is already laid out, is to hide `dlg` before showing the confirmation. Then I await the confirmation and, on failure, await the error dialog, and only then reopen `dlg` with a fire-and-forget ShowAsync.

`bots` is replaced and Render called only after GroupBotSetAsync succeeds. So by the time the list reappears it shows the server's list, or the unchanged one after a cancel or error. Reopening has to happen on every path, including cancel, so I drop the early return and wrap the call in the Primary check. I still need to check whether hiding `dlg` makes its own pending ShowAsync resolve and triggers any close handling by whoever awaited it. A test should cover three paths, cancel, confirmed success and confirmed failure, and check that each ends with exactly one list dialog open.